When someone signs up with an e-mail that already belongs to an account, the app correctly opens the link-account screen. But after they enter the existing password and link successfully, they do not end up on the main screen the way a normal signup does; the signup screens stay behind. The same gap probably affects the social sign-in path when it hits a taken e-mail. Linking an existing account from either flow should finish the flow and land the member on the main screen.

Today the signup screen opens LinkAccountActivity with a plain StartActivity when the e-mail is taken, and the social sign-in code does the same through this.context. Nothing in either caller hears back from the link screen, so a successful link only closes that one screen. The user falls back to the signup screen instead of returning to the tour, which is what ends a normal signup and reaches MainActivity. The social path even says that Authenticated stays false there, so its caller cannot tell that a link later succeeded.

I want both callers to start the link screen for a result, using request code 0. Then each passes a Result.Ok back up with SetResult and Finish, so a link ends the flow the same way a signup does. The signup screen only checks resultCode. The screen behind the social sign-in also checks requestCode 0, because it may get results from other screens. Backing out of the link screen should give a non-Ok result, so the user stays on the signup screen with the e-mail still filled in. Tapping signup again reopens the link screen. I still need to confirm that LinkAccountActivity sets Result.Ok after a successful link.

For the tests, I split SignUp into an overload that takes an e-mail and leaves out the upsell tap. The signup test then enters the seed address, checks the link screen, backs out, and taps signup again. It links with SeedPassword and asserts MainActivity. A fresh signup still covers the premium upsell. The existing link test also gains a MainActivity assertion after it links.